The particle struct in the shared particle-effect base is named just `P`. That single letter is cryptic wherever it appears: in layer fields, in size and color delegates, and in every effect that spawns particles. It should get a descriptive name so the effects code reads clearly. Behavior must not change.

Right now the base class declares a protected struct `P`, holding position, velocity, tail, age, life, radius, roll, spin, alpha and trail. Each layer keeps a `List<P>` and two delegates, `size` and `color`, both typed over `P`. The per-frame update loop copies each element into a local `P p`, ages it, and works from there. Subclasses build particles with `new P { ... }` and write their own `Func<float, P, ...>` lambdas, for example the muzzle `pulse` and the `sizeFn` curve. A one-letter type name is easy to mistake for a generic parameter, and it tells nothing to someone reading the effect classes.

I'm renaming the struct to `Particle` itself and not adding an alias or a wrapper. It's nested and protected, so only this hierarchy can see it, and a plain rename keeps one name in use. Every reference has to move together: the list field, the two default delegates, the update loop's local, and each `new P` and `Func<..., P, ...>` in the subclasses. The shot, melee and ring effects are among them, and I'll search the rest of the project for any that remain. Lambdas whose parameters are inferred, like `(t, p) => p.color`, need no edit. The member names stay as they are. This is purely a compile-time change, so the check is that the build succeeds and the effects look the same as before.